The server tests are flaky. After clicking login, sign-in or withdraw, they wait a fixed time ("wait 0.3", "wait 0.5", "wait 0.2") and then assert on the log or the UI. When the test server answers slowly, the assertion runs before the reply arrives and fails, though the game is fine. A fixed sleep also wastes time when the server is fast. The tests should wait for what they expect, such as a logged HTTP 200, a filled withdraw list or updated text, and then check it. A failure should still report the game's log, so a real fault stays visible.

Right now each server-facing step in these tests is a `Play.Do` with a trailing "wait N" command, followed by assertions. The login test takes the string `Play.Do` returns (output plus log) and checks it for "balance/query_balance/ 200". The sign test does the same with a regex across "update_sign/ 200" and "query_withdraw_data/ 200". The withdraw tests read `panel.listBtn` and the money text right after a "wait 0.3". All of these bet that the network round trip ends within the sleep. That bet is the cause of the flakiness. A slower reply means an empty `listBtn`, so `First(...)` throws, or the log has no 200 line yet, or the text still shows the old value.

The suite already has a better tool. `Play.Until` polls a condition and returns whether it became true, and the tests already use it for `User.cashBalance` and `User.pointBalance`. So I want to drop the sleeps that stand in for server replies and poll for the real evidence. For UI state that is simple: wait until `Text(SIGN + "/textSerialDay")` reads "已连续签到0天", until `listBtn.Count == 5` and the money text is "0.30元", until it drops to "0.00元" after the withdraw, and until `listBtn.Count > 0` before picking the 3000 entry. In the local-data test I also wait for the main panel's score text to show "20" before the tuple assertion. That call is not wrapped in an assert, because the following `Assert.Equal` gives the more useful message anyway.

Log-based checks need one more piece. `Play.Do` hands back the log only once, when it returns, and a poll needs to reread it as it grows. I'll add a read-only `Play.Logged` that exposes the `log` buffer, which holds what the game has logged since the last command. The login test can then poll `Play.Logged.Contains("balance/query_balance/ 200")`. The sign test can poll `Regex.IsMatch` with the same pattern it used before. The `(.|\n)*` part still requires the sign update to come before the withdraw-data query, and that ordering is worth keeping. Each of these asserts passes `Play.Logged` as the failure message, so a timeout still prints the full log, as the old `Assert.False(..., log)` did.

Order matters in a few places. In the login test I now wait for the balance reply first and only then check that the privacy panel is inactive. The panel closing is a result of the login flow, so checking it before the reply would reintroduce the race. In the sign test the post-click tuple assertion on "已连续签到1天", "今日已签到" and the button's `interactable` moves after the log poll, because the query_withdraw_data reply is probably what refreshes those widgets.

I'm leaving the "wait 0.3" between opening the withdraw panel and clicking its sign button, and the "wait 1.2" after ClickGoToGame. Those seem to cover panel transitions rather than server replies, and `Refused(...)` and `Play.Active` afterwards depend on them. They may deserve the same treatment later, but that is a separate question. The file needs `using System.Text.RegularExpressions` now that the regex is evaluated inside a lambda instead of through `Assert.Matches`.

The tests should pin down the same outcomes as before: the same codes, texts and ordering. Only the timing assumption changes. A correct but slow server should pass, and a wrong reply should still fail with the log attached.